When the reserve is smaller than what the clip is missing, reloading computes the wrong amount. Damage that lands while the player is already at zero health runs the death a second time. Both pistol and shotgun reloads need to top up correctly, and a death should count only once.

In Player2D, the reload amount has two branches. When reserve is at least a full clip, it takes ammoPerClip minus ammoInClip. Otherwise it takes reserve minus ammoInClip, which is wrong. With 2 in the clip and 5 in reserve on an 8-round gun, that gives 3 rounds instead of 5. It can even go negative. The right amount is the smaller of what the clip lacks and what the reserve holds. I'm fixing both the magazine path and the shotgun per-shell loop the same way. Damage returns early only when health is below zero. A hit that brings health exactly to zero and is then followed by another hit starts the death again.

In the tests I'll pin the pistol case: with 2 in the clip and 5 in reserve, a reload ends at 7 and 0. The shotgun case: with 4 loaded and 1 in reserve, it ends at 5 and 0. I'll also call Damage with exactly the current health, then deal 10 more, and assert that "Analytics: Die" is logged once.